Reading a custom field value (bool, date, number, text, select, or drop-down items) while a transaction is open either fails or does not see the transaction's own uncommitted writes. Callers that save and then re-read custom fields in one unit of work need these reads to run inside that transaction. Separately, when custom field mappings are saved, team default values are cleared and later re-inserted under one admin-tool/schema condition. That condition must give the same answer at both points, so defaults are never deleted without being restored, or restored without having been cleared.

Each getter here, such as the ones that call Custom.GetBoolValue, Custom.GetDateValue, Custom.GetNumberValue, Custom.GetTextValue, Custom.GetSelectValue and CustomSelectItems_GetCustomValues, has two paths. When a transaction is passed in, it calls conn.Query and hands trans to Dapper. Otherwise it calls conn.Query with no transaction. The problem is in the first path. The local conn is probably a connection the method opens itself, not the one the transaction belongs to. ADO.NET requires a command's transaction to belong to that command's connection. So this call probably fails outright, or it runs on a separate connection that cannot see the caller's uncommitted rows and may block on their locks.

The straightforward fix is to run the transactional query on trans.Connection. That is the connection the transaction was begun on, so the command, the transaction and the caller's pending work all line up. I could change the method signatures to accept an IDbConnection alongside the transaction. That would push more responsibility onto every caller, though, and trans.Connection already carries exactly that information. I'm leaving the non-transactional path on conn as it is. The local conn is probably still created in the transactional case, which is a small waste but harmless. Restructuring the using blocks is more churn than this fix needs.

One edge case is a transaction that has already been committed or rolled back. Its Connection is then null, and the query throws a null reference error. Callers shouldn't hand us a finished transaction, and the current code would fail in that case anyway, so I don't think it needs special handling here.

The second issue is in the mapping save routine. The expression that decides whether team defaults are handled appears twice. It is true when IS_ADMIN_TOOL is false, or when it is true and SupportsCustomFieldTeamDefaults() also returns true. It gates the CustomFieldTeamDefaultValues_Delete call, and further down it gates re-inserting item.TeamDefaultValues. The comments state that the second gate is meant to match the first. Evaluating it twice re-reads the app setting and calls SupportsCustomFieldTeamDefaults() again. That call probably queries the schema, which costs a round trip. It could also in principle answer differently between the two points, leaving defaults deleted but not restored. I'll compute the result once into a local, handleTeamDefaults, before the delete and reuse it for the insert. That makes the "same condition" promise in the comment hold by construction, not by copy-paste. The local has to be declared at a scope visible to both the delete block and the later insert block. Both appear to sit in the same enclosing block, but I'll confirm that when placing it.

Nothing else in this file depends on the shape of these getters. I should still check the callers that pass a transaction, in case any of them worked around the failure, for example by passing null and committing first. Those workarounds could now be removed, but that is a separate cleanup.

A test should open a transaction, write a custom bool, date, number, text and select value, then read each back through the getters with that transaction. It should assert that the uncommitted values come back and that no exception is thrown. A second case should call the drop-down items getter under a transaction. For the save routine, one test should run with IS_ADMIN_TOOL false and check that team defaults are cleared and restored from item.TeamDefaultValues. Another should run with IS_ADMIN_TOOL true against a schema without CustomFieldTeamDefaultValues and check that neither the delete nor the insert is attempted.